Two of the report queries, the ones that select accounts with AC_TYPE = 'A', ignore the caller's sub-hierarchy restriction. They return rows from branches or sub-branches the user is not scoped to, while the other queries respect it. The hierarchy and sub-filter fragments can also end without their closing parenthesis, which breaks the SQL. Every query should apply the same hierarchy scope and always produce well-formed SQL.

tcSubHierarchyFilter and lcSubfilter are built in loops that open a parenthesised group and append one condition per hierarchy entry. Nothing guarantees the group is closed. If the loop appends nothing, the string ends at the bare "(". To cover both cases, I close each fragment right after its loop if it does not already end with ")". For the hierarchy filter, an empty group gets "1=2 )". An empty selection should match nothing rather than become a syntax error, and dropping the clause entirely would widen the scope. For lcSubfilter I only append " )". Whether it can ever be left open and empty still needs a look.

The two queries that join dependents_details and filter on AC_TYPE = 'A' never append tcSubHierarchyFilter. I add it right after the WHERE, only when it is non-empty. I reuse the fragment by stripping its first five characters and prefixing " and". That probably assumes the string starts with a five-character " and " lead-in, which I should confirm against how it is built. Tests should check three things: an empty hierarchy list gives valid SQL that returns no rows, a populated one limits the 'A' queries to those entries, and no filter leaves those queries unchanged.